The transfers tests need to check the free-agent screen's own refusal. When the user taps to buy the first batsman with banknotes they cannot afford, a message box should say there is not "enough money" and the banknote balance should stay the same. To check this, the test must read the message box's private text field. Today only the finance tests can read a view's serialized field, through their own private helper. There should be one shared way to do this that both test classes use, not a second copy of the same reflection code.

The finance tests have a private static `Field<T>` helper. It reflects on a view's non-public instance field by name and casts the value. They use it to reach `_incomeTickets`, `_contractsCounterImage`, `_salarySlider` and `_ticketPriceSlider`, so they can assert on what the scene actually holds. The transfers tests need the same thing now: after tapping `OnFreeAgentButtonClicked true` they have to wait for a `MessageBoxBehaviour` and read its `_messageText`.

I could copy the helper into the transfers test class, but two identical reflection helpers would drift apart. I could also create a new shared utility class, but that is more structure than one three-line method needs. Instead I'll move the helper into `TransfersJobTests`, make it `internal static`, and have the finance tests call `TransfersJobTests.Field<T>`. `internal` is enough because both classes live in the same test assembly. The method body and doc comment stay as they are, so the four finance call sites behave exactly as before. Only the qualifier changes. The transfers file already uses `BindingFlags`, so I need to check that its usings cover `System.Reflection`. The finance file may no longer need that using once the helper is gone.

The helper has an edge case. If the field name is wrong, `GetField` returns null and the call fails with a null reference instead of a clear message. That was already true before the move and is not worth changing here.

On the transfers side, the UI test taps the first batsman with banknotes. It waits until the message text contains "enough money" and asserts that `Boosters` is unchanged. Only then does it continue with the coin purchase. The API test also needs adjusting. It currently picks the too-expensive agent from the balance left after the earlier purchases. Instead it should choose that agent up front, against the starting boosters, and remove it from the list. That way the first two purchases can never use the agent that the final refusal check expects to fail with "Not enough banknotes".